After an adventure is cleared, the special-bonus dialog prints its text with the markup left in. The prize should appear in its colour with 獲得しました!! on the next line, but the player sees the colour tags and the <br> as plain text. Separately, after the box opens, the window over it does not reliably list what was found. Both dialogs should show clean, formatted text, and the adventure test should catch any tag that leaks onto the screen again.

The box drawing currently calls g.DrawText on the raw text, so the tags in the bonus message are drawn as written. The fix on the drawing side is to render the box text through TextLayout.Draw, which fits the text to the box and applies colours, and to have Untag turn <br> into a newline. Untag already strips the colour tags and records a colour for each character, and the newline gets the current colour so the colour list stays aligned with the text. Separately, DrawGetItemWindow gets a lottery flag that decides how each entry is unpacked, in place of the open flag. The other test waits for the window and checks that it names 鉄くず and 回復薬.

In this test file the problem is that CloseAllToTheBase only records dialog types, so nothing checks what is drawn. I'll have it take a list that it fills each frame from Canvas.GetInstance().GetFrame(). I'd rather pass the list in than return a pair, because the other caller, the no-clear run, doesn't care about the drawing and can pass a throwaway list. Reading the frame after Frames(40) should catch the bonus box while it is still on top. If the canvas only keeps the latest frame, that is probably sufficient, but it still needs a check.

The test should pin down two things. First, some drawn entry contains "鉄くず 5個" tagged with #0070ff, which shows the colour was applied to the prize text and not just stripped. Second, no drawn entry contains "<co=", which catches a raw tag leaking from any dialog on the way back to the base. I won't assert on the exact line break position, since that depends on the fitted layout.